The service helper leaks handles. When changing a service's start mode, neither the service control manager handle nor the service handle is ever closed, whether the call succeeds, fails, or the service cannot be opened. The check for whether a service is disabled opens a read-only registry key under the services path and never disposes it. A tool that checks and reconfigures services repeatedly should not accumulate open handles. Both paths should release everything they open. The error reported when changing the start type fails must still reflect the actual failure.

ChangeStartMode opens the manager with OpenSCManager and then the service with OpenService. It calls ChangeServiceConfig and throws ExternalException on any failure, but it never closes either handle. When OpenService returns zero, the manager handle is lost along with the exception. serviceDisabled has the same issue on the registry side: it obtains a RegistryKey from OpenSubKey, reads "Start", compares it to "4", and drops the key without disposing it.

For the service handles I plan to declare CloseServiceHandle from advapi32 and call it on each path. If OpenService fails, I close the manager handle before throwing. After ChangeServiceConfig, I close the service handle and then the manager. The tricky part is ordering. The failure branch reads Marshal.GetLastWin32Error, and the existing comment stresses reading it before any other interop call. I could stash the error first, or wrap everything in try/finally. The simpler route is to declare CloseServiceHandle without SetLastError, so the marshaller does not capture a new value and GetLastWin32Error still returns the ChangeServiceConfig error. I'll say so in comments at the declaration and at the read. It is subtle: anyone who later adds SetLastError = true would silently break the error message. A try/finally would also cover unexpected exceptions, but the only throws in between are the explicit ones, so explicit closes are enough here.

The registry fix is a using block around the OpenSubKey result, with the null check kept inside. That works because using tolerates a null resource, and the early return true still disposes the key. A test should check that a failed start-mode change still reports the ChangeServiceConfig error text. It should also check that serviceDisabled still returns true only for Start equal to 4 and false when the key is missing. Callers elsewhere that start services are probably unaffected by this file, though they are changing separately.